The managed connection wrapper never forwards byte data received, data errors or data parse errors from the connection it wraps. Subscribers to those events on the wrapper get nothing. The wrapper should relay them the same way it already relays DataSent, DataReceived and ByteDataSent.

In the constructor, DataSent, DataReceived and ByteDataSent are hooked on this.conn. The next three subscriptions, ByteDataReceived, DataErrorOccurred and DataParseErrorOccurred, leave off the this.conn qualifier. That makes them subscribe to the wrapper's own events, which probably bind to members on ManagedConnection itself. The handlers never run when the inner connection raises those events. If a handler re-raises the wrapper's event, it could even loop back on itself. The fix is to qualify all three with this.conn so they match the neighbouring lines.

I want to check whether a dispose or teardown path unhooks these handlers. If it has the same missing qualifier, it should be fixed to unsubscribe from this.conn too. A test should raise each of the three events on a fake inner connection and assert the wrapper's matching event fires exactly once. Exactly once also pins down that no self-subscription loop is left.